Two tests in the FentaTra test class, CheckThatFailsGivesDefaults and ReplaceTakesTheDataFromTheBytes, each build the same fixture inline: a settings file on disk holding the "changed" sample data. The duplication makes the tests noisy and easy to let drift apart. The wanted outcome is that both tests get this fixture from one shared place, with their assertions and behaviour left as they are.

Right now CheckThatFailsGivesDefaults and ReplaceTakesTheDataFromTheBytes each repeat four lines. They call TempFile("settings.xml"), construct a FentaTra<Sample> on that path, assign Changed() to Data, and call Write(). The first test then opens the file through RejectingSettings. The second reads its bytes and passes them to Replace on another instance backed by "other.xml". Only the path matters to either test, so I'll pull the setup into a private static helper that writes the changed data and returns settings.FileName. Returning a path, not the FentaTra instance, fits both callers: one needs a file name, the other needs File.ReadAllBytes on it.

I'm naming the helper's file "changed.xml" and no longer reusing "settings.xml". Other tests may write "settings.xml", and a distinct name makes it clear this file is fixture data. This probably depends on how TempFile isolates files, which I should check so tests running in parallel can't collide. Returning FileName assumes it holds the path passed to the constructor, which seems likely. The assertions stay exactly the same: "default" from RejectingSettings, and "changed" and 5 after Replace. The tests should still pass unchanged, which shows the refactor kept their behaviour.